The multi-instance row control has several misspelled or awkward names: the private boot event is called BootedEvennt, its handler repeats the typo, and the desktop-shortcut click handler is CreateDesktoShortcut_MouseLeftButtonUp. A couple of calls also wrap their arguments in explicit object arrays for no reason. The typos show up in searches, code reviews and XAML bindings, and make the code harder to read and grep. The names should read correctly and the calls should be written plainly. Behaviour must not change at all: booting, state updates, the instance-limit error and shortcut creation must work exactly as before.

Right now the control declares a private event BootedEvennt. The constructor subscribes MultiInstanceInstanceControl_BootedEvennt to it, and that handler calls UpdateState(ApplicationState.Running). UnWireEvents unsubscribes it. When the Start button is clicked, the control passes the event's current delegate to BrilaLixUIUtils.AddBootEventHandler before it starts the run thread, and a comment there explains why that ordering matters. Nothing is broken. The names are simply misspelled, and the same goes for CreateDesktoShortcut_MouseLeftButtonUp.

I want to fix the spelling everywhere the name appears in this class: the declaration, the subscribe, the unsubscribe, the handler, the AddBootEventHandler argument, and the explanatory comment. The event is private, so no outside code can refer to it by name. The rename stays inside this class, and the delegate handed to AddBootEventHandler is the same object as before. I am leaving the capture-at-click design alone. Wiring the boot notification some other way would be a behavioural change, and this is only a cleanup.

While I am in the file, I also want to simplify two calls. Logger.Error currently gets "Cannot create more than {0} vmInstances" along with a hand-built object array holding max. If the logger takes a params array, which seems probable, passing max directly produces the same formatted message. The dispatcher call that ends with an empty object array can probably drop it and still bind to an overload with no arguments. I should check which overload it resolves to so the dispatch behaviour stays the same.

The handler rename is the part that reaches outside this file. CreateDesktoShortcut_MouseLeftButtonUp is almost certainly wired from the control's XAML, and that reference still needs a look and an update in the same change. If I miss it, the markup points at a method that no longer exists and the build fails instead of quietly misbehaving, so at least the mistake is caught early. I will also search the project for any other use of the old names, including reflection or string-based lookups. Alongside this, the gamepad controller gets a similar tidy-up: local variables named mSetup and frontedHandler are renamed to clearer names, again with no change in logic.

There is nothing new to unit test, since the behaviour is meant to stay the same. The checks that matter are these. The project builds with the XAML handler reference resolved. Clicking Start on an instance still moves the row to Running when the boot notification arrives. The desktop-shortcut menu item still triggers its handler. Going past the instance limit still logs the same message with the number filled in and returns -1.